In the heart simulation loop, the local flag that controls whether noise is added to the signal is misspelled "blockNoice". This makes the code harder to read and search, especially since the related source is called noise. The flag should be spelled correctly and keep behaving exactly as it does now.

In heart(), a local bool named blockNoice starts false. The switch on l sets it to true for case 1956, and case 1961 sets it together with signal.blockU and signal.blockT. Inside the sampling loop it decides whether noise.U[j] is added to U. The name is a typo for "noise", and it sits right beside the noise object, so anyone searching for noise handling misses it. Since it is a method-local variable, renaming it to blockNoise touches only its declaration, the two assignments in the switch and the single check in the loop. Nothing outside the method can refer to it.

This is a pure rename with no change in behavior. A test, if one exists, should confirm that noise is still left out for the 1956 and 1961 cases and still added otherwise.